The event provider constructors across the interop wrappers take a parameter named A_1. That name says nothing about what callers must pass: an object that implements IConnectionPointContainer. Rename it to something descriptive so the constructor's contract is clear from its signature and from IntelliSense.

Right now _IPlugInEvents_EventProvider's constructor takes an Object called A_1. It casts it to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and keeps only a WeakReference to it, with trackResurrection false. The cast fails for the wrong kind of argument. The name is unclear, and a reader has to look at the cast to learn what to pass. The sibling providers (IPropertyNotifySink, _IAnimationToolEvents, IVersionEvents, IWorkspaceEvents, IWorkspaceEditEvents, IRasterCleanupEvents, IVectorizationEvents, IDataGraphTEvents) share the same pattern, so I'll rename the parameter in all of them together and keep the naming consistent.

I'm choosing connectionPointContainer because it matches the cast target and the field m_wkConnectionPointContainer. Comments and doc text that mention A_1 need rewording too. The behaviour doesn't change: same cast, same weak reference. The only caller-visible effect is on named arguments. Any caller that passes A_1: by name probably needs a look. A test could confirm that a non-container argument still throws InvalidCastException at construction.